The trip import screen has three problems. It fails to open when the program is started from a folder other than its own, because it cannot find its icon. When the server rejects a trip, the row stays at "Guardando..." forever and the user never learns that it failed. And pasted trip lines with only some of the columns may not get the trailing fields they need to parse cleanly. The screen should open from any launch location, show failed rows clearly as errors, and import short lines without problems.

Loading the form sets its icon from the bare name "App.ico". That is a relative path, so it resolves against the current working directory, not the folder the executable lives in. If the app is started from a shortcut or a launcher with another working directory, the Icon constructor probably throws and the form never loads. Combining Application.StartupPath with the file name fixes this and keeps the icon file where it is. I prefer this to embedding the icon as a resource because it is a one-line change.

In objConexion_DataArrival, only a reply whose first piece contains "RTCOK" touches the grid. It finds the row whose trimmed TripID matches piece 1 and marks it "AGREGADO" in green. Any other reply still restarts the timer but leaves the row at "Guardando...". Because that text is not empty, the row is never resent, and it also never shows as failed. I want an else branch that marks that row "ERROR" in red. A rejection may not carry a usable TripID, so I can't match on it the way the success branch does. Instead I take the first row whose status is "Guardando...". That works if only one row is in flight at a time, which the timer-driven loop seems to ensure, though I should confirm it. The ERROR text is also non-empty, so the row still won't be resent, which matches the existing rule. I need to update the summary comment to describe this. One edge case: calling Value.ToString() on a null cell would throw. The success loop has the same exposure, so I'm keeping both loops the same for now.

For parsing, each line that is not a header gets padding tabs appended before splitting on tab. With six padding tabs, a line with k tabs gives k+7 pieces and the test requires more than 10. I'm raising the padding to eight tabs and the threshold to more than 12. A line with k tabs now gives k+9 pieces, so a line still needs at least four tabs to pass, and a blank line (nine empty pieces) is still dropped. What changes is that every admitted line now has at least 13 pieces instead of 11. Code further down probably reads pieces beyond index 10, and I need to check those indexes so they fall inside the new minimum. The padding and the threshold have to move together, or the four-tab rule shifts. The comment about the piece counts must match the new numbers.

Tests should cover these cases. The form should load with a working directory other than the executable's folder. A reply without "RTCOK" should turn the "Guardando..." row into a red "ERROR" and the loop should continue. An "RTCOK" reply should still mark the matching row "AGREGADO". A line with exactly four tabs should be accepted and one with three rejected. A blank line should be dropped, and a four-tab line should read its trailing fields as empty strings without an index error.